When we import MT940 statements, the transactions come in without a mutation code. Other bank imports do store one (the Friesland Bank CSV import, for example, uses its Af/Bij column). The :61: transaction line in MT940 carries a four-character transaction type right after the amount, such as "NTRF". That value is read past today and lost. It should be kept as the mutation code for each imported transaction, so that MT940 mutations carry the same kind of information as mutations from the other import formats.

The state machine in the read loop calls mtdAfschriftenMt940ImportStatesTransactionData(parBankSoort) whenever it is in encTransactionData. It does this in two places, and both need the same fix. That routine takes the :61: line apart: the date, the debit/credit mark, and the amount. A debit mark makes varMutatieBedrag negative. After the amount comes the four-character transaction type. The routine moves mvrChar past that point and uses the rest for things like varBetalingsKenmerkRABO, but never keeps the type itself. The loop already has a mvrMutatieCode variable, which is probably where the code is picked up later when the mutation is built. Nothing fills it from the :61: line.

The least disruptive fix is to give the routine a ByRef parMutatieCode parameter. Both call sites pass mvrMutatieCode, and the routine sets it to Left(Mid(varRegel, mvrChar), 4) just after the sign handling on the amount. I place it there because mvrChar points just past the amount at that moment. That is the same position the existing code uses to read on, so I don't have to work out the offset again. I could instead return the code as a function result or store it in a module-level field. But the routine is a Sub that already takes its inputs as parameters, and the other state handlers follow that pattern. A ByRef parameter keeps the change local and easy to follow.

There are edge cases. If the line is short after the amount, Left and Mid just return fewer characters, or an empty string, and don't throw. I still need to check how mvrMutatieCode is reset between transactions, so that a code from the previous :61: doesn't carry over. I also need to check that it really reaches prpMutatiecode. A test should import a :61: line with "NTRF" after the amount and assert that the mutation code is "NTRF", with both the debit and the credit mark. It should also check that the sign of the amount and the payment reference are unchanged.